In AttackedDealState, the local boolean that decides whether to restore the actor's yaw after a KnockBack, Lie2Stand or BlackHole reaction is just called `flag`. That name hides its meaning, which makes this branch hard to read and easy to break. Give it a descriptive name without changing behaviour.

Right now, when bodyState is KnockBack, Lie2Stand or BlackHole, the code sets a boolean called `flag` to true. It sets it to false if NextAtkDealState is KnockBack, KnockDown, KnockFly, Juggled or BlackHole. Only when the flag is still true does it fetch the NetHero and go on with the position and yaw handling. The comment above already says the yaw step is skipped when another hit reaction is queued. So the flag means exactly "no hit reaction is queued", and I'll rename it `noHitReactionQueued` so that meaning shows at the point of use.

I could fold the check into one negated condition, but keeping the local with a clear name changes less and keeps the long list of states readable. The name keeps the true-means-proceed polarity, so no condition gets inverted. This is a pure rename of a local inside one block, so nothing else in the project needs to change. No new test is needed beyond confirming it compiles and the yaw behaviour after knockback stays the same.